Since the library modules moved from the GarnoFen namespace into LorsaLio.Module, this Nancy module no longer compiles. The ReportContainer import is rejected, and the statistic-receipt preview does not reach the library's PrintStatisticReceipt. The project needs to build again, with the drawer-pull preview behaving as before.

Now that the library modules live in LorsaLio.Module, a class in PrisaLor.Module that calls an unqualified DrawerPullModule probably binds to the Nancy module of the same name in its own namespace. Names from the enclosing namespace win over names brought in by using directives, so PrintStatisticReceipt is looked up on the wrong type. Renaming the Nancy route class would fix the clash too, but it would touch far more code. Qualifying the call as LorsaLio.Module.DrawerPullModule is the smallest fix, and the login module's calls to UsersModule need the same treatment. The other problem is the import. IxnoNo.Wrappers.ReportContainer appears to be a type, not a namespace, so an ordinary using directive is invalid. It needs "using static" to expose its nested wrappers.

DrawerPullHelpers imports ReportContainer the same way and needs the same correction. Other Nancy modules that share a name with a library module still need a look. A test should call the preview route with two dates and check that a receipt is returned.